The per-day calendar record holds its day of the week in a field named intYOBI, which is cryptic to anyone who does not read Japanese. It should get a clear, descriptive name so the calendar-setting form reads plainly. Behaviour must not change.

In frmCalChilSet the code reads the day of the week of workNenKan(workNenIndex) twice. The first read gates processing: it runs when Check1 is unchecked, or when Check1 is checked and the day index is below 5. The second read, inside the lngNum = 1 branch, sets intJigen(0) to 8 when the index equals 5 and to 1 otherwise. Index 5 is probably Saturday. Nothing is wrong with the logic. The problem is that intYOBI hides this meaning. I am renaming the field to WeekdayIndex rather than adding comments, because the name is what every reader meets at each use.

This is a pure rename. The comparisons < 5 and = 5 stay exactly as they are, and so do the values 8 and 1. The structure that declares the field must be renamed as well, and every other use across the project still needs a look so the build stays clean. If the record is ever serialized by field name, that needs checking too. A test should confirm the project compiles, and that checking a weekday slot versus a day-5 slot still gives the same intJigen(0) values as before.